After a Button's second tap lands within the click buffer and is ignored, the button stays silent for good, even for later taps that do register. Ignored taps should make no sound, but the next accepted click should play its click sound again.

Today, OnDown and OnUp first copy DisableSoundEffect into WasDisableSoundEffect, then call clickBufferPassed, and only restore from the saved copy if the buffer passes. clickBufferPassed sets DisableSoundEffect = !passed. So a tap inside the buffer leaves DisableSoundEffect true. The next OnDown or OnUp, which may simply be the OnUp of that same ignored tap, saves that buffer-made true as if it were the button's own setting. From then on every accepted click restores "disabled", and the sound never comes back.

I'll keep a protected flag recording that the silence came from the buffer. OnDown and OnUp only refresh WasDisableSoundEffect when that flag is clear, and clickBufferPassed sets the flag together with DisableSoundEffect. I could instead have clickBufferPassed restore the value itself, but then it would need to know the caller's saved state. The flag keeps a caller's own DisableSoundEffect choice intact across ignored taps, including across the down/up pair of a single tap. The test should add a SoundManager and tap, tap within the buffer, then tap after it. It should expect two clicks and exactly two "[sound] Click" lines: the buffered tap is silent and the later one sounds.